The scroll handler in Level1 takes a parameter named `AA` that tells it which way to move the row, and its comment repeats that name. The opaque name makes the 1/2 left-right choice hard to follow. The parameter should carry a descriptive name, consistently with the matching scroll methods in the other scripts, and behavior must stay exactly the same.

In Level1, `R` takes `AA` and branches on whether it is 1 or 2. Value 1 steps the row toward -90 when x is above -90, and value 2 steps it back toward 0 when x is below 0. The comment above the check explains this with phrases like "AA 1 goes to -90", which reads badly. `SelectionScript.RR` and the `R` and `RA` methods in `Level2` use the same `AA` convention, so I'm renaming the parameter to `direction` in all of them at once. That keeps the scripts readable side by side.

This is a pure rename. I'm keeping the integer values 1 and 2 rather than switching to an enum or a bool. Those methods are probably wired to button messages that pass these ints, so changing the type could break that wiring. The outer condition, the bounds and the exact float comparisons stay untouched. I'll reflow the comment to use the new name. A quick check that both directions still scroll and stop at the ends is enough.